The Start and Stop service buttons shown to the administrator do not reliably do what their labels say. Clicking Start a second time, before the status timer has hidden it, can stop the service instead. Both should be idempotent: Start leaves the service running and Stop leaves it stopped, however often they are clicked. Separately, a stale CryptBox.pid left by a crash can hold a number that now belongs to an unrelated program, and that must not block a new start. The host tests should cover both cases.

Today toolStripButtonService_Click ignores which item was clicked. It calls LSStartService with the negation of Module1.bdj(m_pLSOwner), so every click flips the current state. The visible items only catch up on tmrStatus_Tick. Until that tick, a second click on Start stops the service it just started. The current test hides this. It reads bdj first, clicks with a null sender, and only checks that the items match bdj after a tick and flip eventually, which a toggle always passes.

The handler should take its direction from the sender and ask to start exactly when the sender is toolStripButtonServiceStart. I prefer that to reading bdj more carefully, because the running state can change between the check and the call. The button's identity is what the user asked for. One consequence is that a null sender now means stop, so the test has to pass the real items. In the test I first check that both items are hidden before bAdminCall is set. I then click Start twice and assert bdj is true. After a tick, Stop should be available and Start hidden. Clicking Stop should make bdj false, and the next tick should show Start again. The existing RunAsUser/RunAsAdmin check stays.

For the instance check, the old test only deleted CryptBox.pid, so a stale pid was never exercised. After a crash, the number in that file can belong to any live process. If LSIsOtherInstance only checks that some process with that number exists, it wrongly reports another instance. I still need to look at how it decides, and probably make it confirm that the process is CryptBox.

The test should start a harmless live process ("sleep 60"), write its Id into CryptBox.pid, and assert LSIsOtherInstance returns false. It then kills the process so nothing lingers. This assumes sleep is on the path where the tests run. The rest of the test, the second-start and close-request behaviour, continues from there.